Copies of an employee payment job allocation value object share their amount with the original, so changing the amount on a copy also changes the original. Two allocations with the same job, amount and reimbursed flag also fail to compare equal or hash alike. Copies should be independent, and equality should follow the amount's value.

Today the copy constructor copies the `_amount` reference, which is an `IMutableAmount` wrapper. The copy and the source therefore end up holding the same mutable object, and a write through one shows up in the other. `ValueEquals` compares `Amount == other.Amount`. For that interface type this is almost certainly reference equality. `HashCode` includes the wrapper as an object, which probably hashes by identity. The result is that two separately built allocations with equal amounts are unequal, and a copy is "equal" only because it shares the wrapper.

I want each instance to own a plain decimal `_amountValue`. Each instance then builds its own `MutableAmount` that reads and writes that field through getter and setter lambdas. The copy constructor copies the decimal and creates a fresh wrapper bound to its own field. Equality and hashing use `_amountValue` directly, not the wrapper. The other constructors in the file still need a look, to confirm they initialise `_amountValue` and the wrapper the same way.

Tests should cover three things:
- Mutating the amount on a copy leaves the original unchanged.
- Two allocations with the same job, amount and reimbursed flag are equal and have equal hashes.
- A different amount breaks equality.